The calculation-key enum carries extra names that are really duplicates of existing keys: Fijo for F, ImporteHorasComplementarias_22 for L, and SinClave and Niguno for Ninguno. Callers use different names for the same key, which makes code harder to read and to search. Each key should have a single name.

Today ClaveCalculoConceptoSalarial defines alias members that carry no [EnumMember] attribute and share values with real keys. Fijo equals F, ImporteHorasComplementarias_22 equals L, and both SinClave and Niguno equal Ninguno. Niguno also looks like a misspelling. Because the values match, comparisons work, but reading the code you cannot tell that the worker service default, the listing filter on key 22 and the screen check for "no key" all mean the same members. I want to drop the aliases and keep only the canonical members.

That means every user of an alias has to switch names. The IntroducirVariacion default becomes F in both the interface and the remote implementation. The incidencia variation uses Ninguno, the WPF view model check uses Ninguno, and the listing sum filters on L. I need a full-solution search for each alias, since any leftover use breaks the build, and that is what I want. The numeric values do not change, so stored data and serialization should be unaffected. A test should confirm that IntroducirVariacion still defaults to F and that the key-22 sum still picks up only L concepts.